When the payment app's success or failure callback arrives after the transaction has already been settled some other way, the app crashes or misbehaves. This happens if the cashier pressed cancel on the spinner, if a processing error settled it, or if a new transaction has started in the meantime. The late callback can also land on the wrong transaction. Each transaction's callbacks should report only to that transaction. Whichever outcome comes first should win, and later callback results should be dropped quietly instead of throwing. A late answer from the payment app must never break checkout.

Right now the static `PrisavioCompletion` field holds one TaskCompletionSource that the waiting step blocks on. The summary on that field already admits three ways to complete it: the success or failure callbacks, the spinner's cancel button, and a processing error. Whichever comes first wins. The helpers `OnSuccess` and `OnFailure` both call `PrisavioCompletion.SetResult(response)` directly, and their own doc comment says this throws if a cancel or error has already completed the source, or if the source was cleared. The payment app answers asynchronously, and often late, so the throw is easy to hit.

There are two separate faults. First, `SetResult` throws when the source is already completed, so a cancel followed by the app's real answer blows up inside the callback. Second, the callbacks read the static field when they fire, not when the transaction begins. If a later transaction has replaced `PrisavioCompletion` by then, a stale answer completes the new transaction's source with the old result. If the field was cleared to null, the read throws instead. The GetTransaction path has a third problem: it does `beginTcs.TrySetResult(PrisavioCompletion.Task.Result)`, so it could hand back the result of whatever transaction currently owns the field.

My fix is to capture the current source in a local `completion` at the top of `BeginTransaction`, before the switch. That local goes into each lambda, and the helpers take it as a parameter. Each callback closure then stays bound to its own transaction's source, whatever later happens to the static. I also switch `SetResult` to `TrySetResult`, so a result that loses the race is dropped instead of throwing. I considered keeping the static read and only adding a null check plus `TrySetResult`. That would fix the throw but still route a late answer into the next transaction, so capturing the source is the actual fix. Locking or comparing transaction ids would be heavier and isn't needed once each closure owns its source.

Every call site has to pass `completion`: the PaymentTransaction and RefundTransaction success and failure lambdas, and both branches of the GetTransaction callback. The GetTransaction success branch should read `completion.Task.Result` rather than the static. After `OnSuccess` has run, that task is completed either by this call or by an earlier cancel, so `.Result` won't block. The existing code that completes `beginTcs` inside the failure lambdas behind an `IsCompleted` check stays as it is. I'll update the field's summary and the helpers' doc comment so they say later results are dropped rather than that they throw.

One edge case is that `completion` is read when `BeginTransaction` is entered. The caller probably assigns a fresh `PrisavioCompletion` before calling it, but that ordering needs a look. If it were assigned afterwards, or were null at that point, the captured local would be stale or null, and with a null local the helpers would throw on `TrySetResult`. Another edge case is that a cancel followed by a late success now leaves the cancel result standing. That is the intended "first wins" behaviour, though the late outcome is still logged through `PrisavioUtil.Log`.

Tests should pin down a few things. Complete the source as a cancel would, then invoke the success and failure callbacks, and assert nothing throws and the task keeps the cancel result. Start transaction A, then start transaction B so the static is replaced, then fire A's callback, and assert that B's source is untouched and A's captured source got A's result. For GetTransaction, assert that `beginTcs` receives the result from its own captured source.